The MsReport Spectronaut post-processor task and its server code carry leftovers and unclear names. These include an unused staging server object in the constructor, a discarded read of the primary data source, and cryptic helper and variable names. Tidy this so the code is easier to read and maintain, without changing behaviour.

The task constructor builds a mock provider and then builds an `MsReportPythonServer` pointed at a staging address. That local `server` is never used, so it is dead code that drags a hard-coded address around. In the run path, `var _ = config.PrimaryDataSource;` reads the property and discards the result, so it probably does nothing useful. I'll delete both. First I should check that reading `PrimaryDataSource` has no side effect the later code depends on.

This cleanup goes with the same effort on the server base class. There I rename `m` to `ToLocalPath`, `resObjs` to `filesToWrite`, `retObj` to `result` and the `def` parameter to `inputs`. I also fold temporary variables into direct returns and drop the redundant `Address` assignment in the chained constructor. The test helper `RunX` gets a descriptive name. Behaviour should stay the same, so the existing tests only need to show that the provider still returns the same result and writes the same files.